When a player's corruption reaches 100 in Helheim, they only bleed. What's wanted is for the Eco to appear near them as well, so that full corruption is a visible threat, and for the K2 test to cover it alongside bleeding and the reset on death.

Today the K2 test sets corruption to 100 with Corrupcao.Define, runs the host for 1.1 seconds and checks only that health dropped, because bleeding is the sole effect at 100. Full corruption should also bring the Eco. Its spawn probably does not fire right away, so a 1.1-second wait is too short. I'll extend the run to 21 seconds. Bleeding is continuous, so it still lowers health over that longer window, and the existing health check stays valid.

The test should then require that CysaNia.Corrupcao.Eco.Vivo finds a living Eco near the player's position. After that, OnDeath must still reset corruption to 0, which confirms the Eco doesn't interfere with the reset. I still need to check whether the Eco should be removed or left alone when the player dies. The comment above the test has to mention that the Eco comes at 100.